In the start_animation script, the collision flag for the first opponent player is spelled `col_OOp0`, while its siblings are `col_OOP1`, `col_OOP2`, `col_OOP3` and so on. The mismatch makes the field easy to mistype and hard to search alongside the others. It should be renamed to match the sibling convention, with no change to how opponent player 0 runs or stops.

Each opponent player has a private bool that records whether it has reached its trigger. For `OponentPlayer_0` this flag is `col_OOp0`. It is set to false at initialization. The per-frame branch keeps the player running toward `OOp_0` while the flag is false. The trigger handler sets it to true when the player hits the object named "oop0", which also rotates the player. The neighbouring flags from 1 upward use the uppercase `col_OOP` prefix, so only this one breaks the pattern. That is a naming problem, not a behavioural one.

I rename the field to `col_OOP0` and update its declaration, its initialization, the check in the movement branch and the assignment in the trigger handler. I leave the behaviour alone. I also leave `col_OOp_goal_keeper` and the `OOp_0` target untouched, because they refer to different things and renaming them is outside this cleanup. The field is private, so no other file should refer to it, though a quick project search is cheap. Since the compiler catches any missed reference, a manual check that opponent 0 still runs to its marker, turns, and stops is enough.